Several JSON actions in the purchase controller save, update, return or delete indent items and SPPO invoices. Today they answer any HTTP verb, so a plain GET can change data. These actions should accept only POST requests, matching the same fix across the other controllers.

Right now SaveUpdateIndentItems, DeleteReturnIndentItem, ReturnUpdateIndent and SaveNewSPPOInvoice are plain public actions with no verb attribute. MVC routes any verb to them, so a GET link or a crawler can reach them. They return Json with JsonRequestBehavior.AllowGet, which means a GET doesn't even fail on the response side. The fix is to mark each of them [HttpPost], as I'm doing for the mutating JsonResult actions in the HR, Login, accounts and vendor controllers.

I'm keeping the AllowGet on the responses as it is. Once the attribute is in place it does no harm, and dropping it would mean touching every return line. The read-only actions stay open to GET. The callers still need a check: any view script that reaches these four endpoints through $.get or a URL link has to move to POST, or it will get a 404. A test should confirm that a GET to each action is rejected and a POST still returns the usual success payload.